Friend private messages and frequency-channel messages are arriving in chat. A chat line for them sometimes has to show a label other than the sender's nick. The line should still know the real sender, so that mute and report act on the right player. A line should also be able to carry the world it came from.

Today ChatLine.Format takes a nick, strips tags from it and stores it as playerName. The displayed text shows that same nick, so the line cannot show one name while keeping another. The new private and frequency channels in ChatUI need this. They probably want to show something like a channel or friend label in the name slot. Player actions from a line, such as Mute and Report, still need the true sender. I'll add an overload that takes a visibleName and calls the existing Format with that name in the nick slot. It then strips tags from the real nick and writes it back over playerName.

Reusing Format keeps the colouring, bullet and link markup in one place instead of copying them. The order matters, because the base call assigns playerName from visibleName first. I also need a worldName field with SetWorld. Its use is not settled yet, and the channel classes still need checking for it. A test should show the line text containing visibleName while playerName is the tag-stripped nick.